The addition operators on the CalcEngine income types name their operands item1 and item2. Those names say nothing about which side of the + each one is. Rename them to the conventional left and right so the operator signatures read clearly and match each other, with no change in behaviour.

OtherIncomeItem's operator + takes item1 and item2. It builds a new item whose OtherIncome and OtherExpense carry only the summed CashflowAmount. As its doc comment says, the taxable amounts stay at their defaults. IncomeItem's operator + uses the same item1/item2 names and sums several fields. The names carry no meaning about operand position, and analyzers and the usual .NET guidance probably expect left and right for binary operators. I am renaming the parameters in both types in the same pass so they stay consistent. The bodies keep the same field-by-field arithmetic under the new names.

This is a pure rename. Operator parameter names cannot be used by callers as named arguments, so no call sites should need to change. I am not touching the summing logic, including the existing doc-described behaviour of taxable amounts and AnnualIncreaseRate. Existing tests on the sums should pass unchanged. No new test is really needed beyond confirming that the project builds and that addition results are identical.